Every UI test for Form1 and the popup repeats the same setup and teardown: reset the data, start the form, then leave through 退出 in a finally block. Tests should state only their own setup and body. Leaving should also not fail when a test has already disposed the form.

Right now every Form1 and popup test wraps itself in Ui.Run, then calls ResetData and StartForm1, and puts its body in try/finally with Ui.Exit. Some tests write settings or history before the form starts, which is why they call StartForm1 in the middle. I'll add a single helper. It takes the body, plus an optional prepare step that runs after the reset and before the form starts. It keeps the Run thread and calls Exit in finally. The tests that write saved state then move that code into prepare instead of keeping their own scaffolding.

Exit clicks menuExit. If a test has already closed or disposed the form, that click probably fails, so I'll skip it when form.IsDisposed. I'll still unregister the hotkey and uninstall the clipboard monitor either way, because the test process keeps running after each test. A test should pin down that the prepared state shows up in the started form (hotkey text, history count), and that no hotkey or monitor is left behind for the next test.